Our DataBinder can only subscribe handlers to PropertyChanged. It cannot tie a WinForms control's property to a value in the lab data. So screens that show a lab value in a control have to wire and unwire Windows Forms bindings by hand. Those bindings are then not dropped when the screen's bindings are cleared. I want DataBinder to bind controls too, and to release them on ClearBindings.

DataBinder today keeps a list of source/handler pairs. AddHandler subscribes a PropertyChangedEventHandler, ignoring a null source. ClearBindings walks that list and unsubscribes each handler. There is no support for control data bindings. A screen that wants a text box or similar control to show and follow a value must call control.DataBindings.Add itself. Clearing the binder then leaves those Binding objects attached, so the control keeps listening to the old source. I will add a method taking the control, property name, source and data member. It delegates to control.DataBindings.Add and keeps the returned Binding in a second list.

I use the framework's Binding rather than a hand-written PropertyChanged handler. That way I get two-way updates for free. ClearBindings then removes each Binding from its Control's DataBindings before clearing the list, then does the existing unsubscription. Binding.Control gives me the owner, so I don't need to store it. A test should bind a control, change the source and see the control follow. It should then clear and check that the control's DataBindings is empty and no longer updates.